When this list view routes back, either through its normal back path or because the screen rotates, the list option popup's visibility event stays hooked to the view's handler. The destroyed view keeps reacting to later visibility changes. The handler should be released before the view goes away.

Both exit paths in this class end in MCRouter.GetInstance().Back(). One is the back handling that clears SAFFocusMgr's DeactiveFocusedView, and the other is RotateChanged. Neither one unsubscribes OptList_VisibilityChanged from the ListOption. That ListOption is reached through the main view's foot view, then its sort button, then GetListOption(). Because the option belongs to the longer-lived main view, its VisibilityChanged event probably keeps a reference to this view. The stale handler can then fire after the view is gone. I want to check where the subscription happens to confirm it targets the same ListOption instance.

I'll put the detach in a small private helper and call it just before Back() on both paths, so the two stay in step. Each link in the chain (foot view, sort button, list option) can be null, for example during teardown. The helper uses null-conditional access, and an unsubscribe with -= is harmless if the handler was never added. A test should rotate or go back, then toggle the option popup's visibility, and check that the old view's handler does not run.